Wherever this module builds archive names from a code and two dates, the call that reads the day of the month no longer resolves cleanly. The names must still carry the two-digit days of both dates so every backup archive keeps its existing 8.3 name.

The name here is built as the last four digits of the padded code, the day of cdt1 and the day of cdt2 as two digits each, a dot, the month of cdt1 and the last digit of its year. The day parts use an unqualified Day(...) call. Something else in scope is probably also named Day, so that call is now ambiguous or binds to the wrong thing. Month and Year are not affected, so I leave them as they are. I will fully qualify the call as Microsoft.VisualBasic.Day. That keeps the existing function and its integer result, so the name format stays exactly the same. Switching to cdt1.Day might also work, but only if the type of cdt1 is certain.

The same pattern is in other parts of Module17: the strs_1 zip name, the "R" rar name, sqlf for pkzip, and the TF1 transaction backup. Each needs the same qualification. A search for any remaining bare Day( calls is still worth doing.

A test should pin down the examples in the comments. Code 123 over 01/04/2018 to 30/04/2018 should give 01230130.048, and the R name for day 31, day 1, month 3 and a year ending in 5 should give R3101035. The test should also confirm that single-digit days are padded with a zero.